The level select screen has two gaps when it opens. Its periodic update coroutine is never started, and the activity entries are not loaded, so time-based and event content stays stale until something else refreshes it. The gold counter animation can also get stuck when its step size works out to zero or less. The screen should refresh correctly on open, and the gold display should never hang.

In the setup branch that reads DB_GGQianDaoBooL and DB_ChallengeOpen, the screen sets nowTime but never starts UpdatIEtr. I'm not sure what the name means, but it is probably the loop that keeps the time-driven parts current. I'll start it right after nowTime is set so it begins with a fresh day value. The activity data also needs loading. I'll call loadActivity after the gameObject is toggled off and on. Children are re-initialised with the states set earlier at that toggle, so loading after it should stop those states from overwriting the activity view. I still need to check that this setup path can't run twice, because that would start a second UpdatIEtr coroutine.

The gold coroutine steps from iNowGold toward iGold by iPercentage. If iPercentage is zero, i never moves. The loop then yields forever and the label never reaches its final value. If iPercentage is negative, i falls away from iGold and the loop still never ends. I'll put an iPercentage > 0 check in the loop condition instead of clamping the step, so that case simply skips the counting loop. The code after the loop should probably still snap iNowGold, but that needs a look. A test should cover a gold change small enough to give a zero step and confirm the coroutine finishes with the right label.